The example console host lets you build and pay an order, but it gives no way to check what SailPlay received when the order is paid. Points payment flows therefore cannot be tried by hand. I want console commands that process a single payment item, reopen a closed order, and print the SailPlay purchase recorded for the current order: its state, points spent and earned, and cart lines.

The command loop in the example host already handles commands such as "delete-payment" and "pay", which act on the current order through the front and then call PrintOrder. There is no command that lets me see what the plugin sent to SailPlay, so the state of the fake store after paying stays hidden. The new tests read it through SailPlayStore.GetPurchase, keyed by OrderNumSailPlayHelper.GetOrderNum(order.Id, order.Number). I use the same lookup so the console shows what the tests assert, and I add the Plugin.App.Helpers using. I also add "process", which takes a 1-based payment index the same way "delete-payment" does, and "reopen". Together they let me repeat the pay, reopen, pay-again sequence by hand.

If no purchase exists, for example because the rule excluded the order or the send failed, Purchase is null. I print a "no purchase" line for that case and do not dereference it. Cart is probably filled whenever Purchase is, but that still needs a look. An out-of-range index in "process" throws, as it already does in "delete-payment".